The K7DD trigger settings page cannot yet be filled with real data. Users need to feed it trigger features either from a trigger log captured on the device or from a machine condition data file, and the page has to show them under the right feature names. With a capture, the system trigger input should also come through as a 0/1 signal. A file has no trigger input, so the signal should be all zeros. Separately, we need confidence that confirmed changes to initial and trigger settings survive saving and reopening the project, and that they leave the device marked as not yet set up.

The application layer does not yet have a way to put trigger feature data onto a K7DD. The trigger settings page needs two sources. One is a raw capture read from the device: a list of per-channel lists of shorts, ordered as K7ddFeaturesIndex.GetTriggerFeaturesChannelIndexes returns them for the wiring method, with the trigger input channel last. The other is a data file that dataFileService.ReadMachineConditionDataFile already knows how to parse. I'll put both on MachineConditionDataService as RegisterTriggerFeatures and RegisterTriggerFeaturesFromFile and declare them on IMachineConditionDataService. That service already resolves the pair by id and already holds the data file service, so nothing new has to be injected.

For the capture, the feature list comes from K7ddFeaturesSource.GetFeatures for the device's wiring method. I zip it with the raw lists so that each LoggingParameter converts its own channel through its feature's ToValue. The list right after the last feature is the trigger input, and any nonzero sample becomes 1. Zip quietly stops at the shorter sequence, so a short capture gives fewer features rather than an exception. If the trigger list is missing, the signal falls back to empty. For the file, I keep the full wiring-method feature list and match file items by Symbol. A feature the file lacks keeps null Values, which the page can show as "no data" instead of dropping it. The signal is zeros, as long as the longest item, and empty when the file has no items. I considered making the page do this mapping itself, but the channel-order and symbol-matching rules belong beside the rest of the K7DD domain logic, where tests can reach them.

The tests need to build services the same way App.xaml.cs does. I'll add a helper that creates a ProjectService with a UserConfigService in the temp folder, creates a project, adds one machine/K7dd pair through MachineAndMonitoringDevicesService, and returns the service and the pair's id. That keeps both tests short.

The first test covers persistence of confirmed edits. It starts with a K7dd whose initial and trigger settings are both completed. It changes ParameterCalculationCycle through ModifyInitialSettings and TriggerMode and Hysteresis through ModifyTriggerSettings, then saves. It then opens the file with a fresh ProjectService and checks the three values on the reread device. It also checks that neither completion flag is still set. I expect the modify calls to clear those flags and the serializer to carry them. That is what the assertion relies on, so if it fails I'll look there first.

The second test covers both sources on one device wired SinglePhaseTwoWire. The capture gives each channel the samples 100·i, 0, 5. That pins three things: the features equal GetFeatures for the wiring method, the feature count indexes the trigger signal channel in the channel map (proving the trigger input is last), and the signal is 1, 0, 1. Next I write a small CSV with a CapturedAt line and I_RMS1 and FREQ columns. After loading it, I_RMS1 must hold 9.8 and 10.2, V_RMS1 must have null Values, and the signal must be two zeros.

One more point is worth pinning down. The page picks its source by the display name looked up from the FeaturesResources resource I_RMS, not by the symbol. So the test reads that string through a ResourceManager on the domain assembly and asserts it equals the I_RMS1 feature's Name. If someone renames the resource or gives per-channel features their own names, the page selection would silently break, and this check catches it.